The REST notification fetch code in the connector has become hard to read and maintain. There is a duplicated `using` directive. Several statements are jammed onto one line, so a deserialize call and its first `AddRange` share a line, and a `Regex.Match` shares a line with its `if`. The collection of items that get marked as modified is named as if it held additions. None of this changes behaviour, but it invites mistakes when someone edits the diffing logic. I want this file tidied up along with similar cleanups elsewhere in the codebase, with no change in what the code does.

Today the notification fetch deserializes the JSON response into a `JsonNotificationResult`. It then calls `ExtractJsonResults` once per category (bulletin as "RBOT", mail as "MAIL", space_discussion as "SPAC_DISCUSSION", project as "PJ", and so on) and diffs the results against `oldItems`. Items that exist only in the old set are tagged `VersionOperation.Remove`. Items that intersect under `NotificationItemUpdateComparer` are tagged `VersionOperation.Modify`. The rest are sorted out with `Except` calls under `NotificationItemComparer`. The final sequence is concatenated and grouped by `Status` into a lookup.

The trouble is mostly how it reads. The modify set is stored in a variable called `addList`. The method then returns `newList.Concat(removeList).Concat(addList)`, so a reader would assume additions are being appended twice, or that `newList` and `addList` overlap. Two statements hide at the end of other lines: the first `AddRange` after the deserialize, and the `project` extraction after `space_discussion`. Both are easy to miss when scanning the list of categories, or when adding a new one. In `ExtractJsonResult`, the `if (m.Success)` sits on the same line as the regex match, which hides where the conditional starts. Finally, `System.Text.RegularExpressions` is imported twice.

I'll rename `addList` to `modifyList` and update all three places that use it: the `sameList` computation, the second `Except` in `newList`, and the final concatenation. I'm not restructuring the diff logic itself. For example, I'm leaving alone the way `Select` mutates `Status` on items from `results`, and the `.ToArray()` that forces the modify tagging before `sameList` and `newList` are computed. Changing evaluation order here could change which items end up with which status, and this task is meant to be purely cosmetic. The split lines just become one statement per line, and the duplicate `using` goes away.

The same spirit applies to the companion edits across the codebase. These include dropping an unused `System.Collections` import and unused `XNamespace ns` locals, removing redundant parentheses in `DateRange` operators and in a comparer's `Equals`, inlining a temporary in `CreateDummyEvent` and in a comparer that negates `IsUpdated`, and renaming `columnHeed` to `header` in the SOAP envelope builder. Each should be a behaviour-neutral edit, and I should double-check each one stays that way. The `DateRange` changes in particular replace `!(x == y)` with `!=` on `DateTime`, which is equivalent.

For verification, the existing behaviour should be pinned down by a test. It should feed a known set of old items plus a JSON payload containing one unchanged item, one updated item, one new item and one vanished item. It should then assert that the lookup groups them under the expected `VersionOperation` keys. It should also cover the category prefixes for the two lines that were previously hidden, the bulletin ("RBOT") and project ("PJ") entries, so that a future edit can't silently drop them.